The local flag `b_hasrequest` in the send and parse loops uses a snake_case, prefixed style that doesn't match the camelCase used elsewhere. It should be renamed to a readable, conventional name in both places so the queue-handling code is easier to read and stays consistent. Behaviour must not change.

Two loops in this file follow the same pattern: one for `mSendQueue`, one for `mWaitParseQueue`. Each creates a placeholder `NetMessage`, takes the queue's lock, dequeues if there is something, and sets `b_hasrequest`. After releasing the lock it branches on that flag and checks `request.State` (Ready for send, Finished for parse). The `b_` prefix and all-lowercase form don't fit the other locals, so I'm renaming the flag to `hasRequest` in both loops. I'm only renaming, not restructuring, for example into a TryDequeue helper, because this should be a pure readability pass. The lock scope and the null/count checks stay exactly as they are.

The rename has to cover the declaration, the assignment inside the lock, and the `if` after it, in both methods. I'm also renaming the misspelled `resceiveBufferLen` to `receivedLen` in the receive code, including its catch filter. The compiler checks that nothing is left behind. No test can see a change in behaviour, so the existing send, parse and receive tests passing unchanged is enough.